The seven-day test for a category with no goals proves little. It only checks that nothing on the error stream mentions "Exception", so an empty category could leave the window broken without the test failing. It should also show that the other days' goals still appear afterwards.

Today ACategoryWithNoGoalsBreaksNothing opens the seven-day window with "1,0,0:2,0,10:3,0,4:4,0,0". It swaps Console.Error for a StringWriter, clicks Day2 and type2Btn, pumps once with a condition that is always true, then asserts that Goals() is empty and that the captured text has no "Exception". That is fragile. A single pump may not reach the work that matters, and a failure that is logged some other way, or not logged at all, would still pass. The test checks for the absence of a message instead of checking behaviour.

I'll drop the Console.Error redirection and the System.IO import. After the empty Day2 category shows no goals, I'll click Day1 and pump until Goals().Length == 2. That proves the window still works after the empty category and that the other categories still fill in. The name should say this: the empty category shows none, and the others still show. Pumping until a real condition holds also removes the timing guess. One other test is being moved off Thread.Sleep and an always-true pump the same way.